The nickname-creation window has no working create action. A new player can type a name, but pressing the button does nothing, so no account gets registered. The button should check the typed name, register the account if the name is usable, and then close the window.

Right now CreateNickNameWindow holds an inputNickName field and an empty method body, but nothing sends the name anywhere. I'm adding a public OnClickCreate for the button. It ignores a missing input or an empty string and otherwise asks AccountMgr.Instance.TryCheckNickName to validate the name. I'm registering from the check reply rather than on a local flag, because the check reply drives the flow. OnCheckNickName calls NetworkMgr.GetInstance().TryAccountRegister only when the name is usable. OnChangedNickName closes the window once the name is set. This matches how SubWindow_ChangeNickName splits check and commit into two steps.

The open question is where these handlers are subscribed. They need hooking to the AccountMgr check and changed events, probably in the window's open and close steps, and that wiring still needs a look. A test should pin down three things. Empty input sends nothing. An unusable name never registers. A usable name registers with the current text and then closes the window.